The migration entity classes, such as the DbScenario and DbCompetency snapshots, override equality and the == and != operators but do not override GetHashCode. This breaks the Equals/GetHashCode contract, produces compiler warnings, and can make hash-based collections or NHibernate session tracking misbehave for objects that compare equal. Each of these classes needs a hash code consistent with its equality.

Right now these nested migration classes define Equals, apparently through Equals.Fody given the GeneratedCode attributes, plus operator == and != that defer to Object.Equals. GetHashCode is left as the default reference-based one. Two instances that are equal can therefore hash differently, which is wrong for dictionaries, HashSets and identity maps. I give each class a GetHashCode override built from the fields that identify a row. For the scenario classes that is scenarioid and vernumber, combined as (scenarioid * 397) ^ vernumber. For DbCompetency201604130022 it is sessionid and login, with a null login hashing to 0 so that no NullReferenceException can occur.

I use only key fields rather than every mapped property. This keeps the hash stable while other values such as lastmodifiedtime change, and equal objects still hash equally as long as equality depends on those fields, which I should confirm. A GetHashCode override goes into every migration snapshot class across the files. A test should check that two instances with equal keys report equal hashes, and that a null login does not throw.